Loading a maker whose JSON has no "avatar" field currently throws, so that maker's data never loads. A maker without an avatar should load normally with no small avatar icon URL set. Makers with an avatar, whether an object or a string, should behave as they do today.

In MakersManager, the code reads the avatar with maker_json.GetField("avatar") and then checks avatarObject.type twice: once for OBJECT, which reads the "small" entry, and once for STRING, which fills "%s" with "small". If the field is missing, GetField probably returns null. Related code already compares GetField results such as metadataObj against null. The first .type access then throws a null reference, and the maker's parsing stops. The two existing branches handle the cases where an avatar is present. Nothing handles the case where it is absent.

I will add an avatarObject != null check to both conditions. When the avatar is missing, neither branch runs, avatarString stays null, and user.avatarSmallIconUrl is not assigned. I could instead wrap both branches in one outer null check, which would do the same thing. Guarding each condition inline changes the least. Whatever reads avatarSmallIconUrl later should probably be checked to make sure it copes with the value being unset.

A test should cover three cases: a maker JSON with no avatar field loads without an exception and leaves the URL unset, and the object form and the string form still produce the same URLs as before.